A SQL Server login whose password contains a semicolon currently breaks: the built connection string cuts the password at the ';', and reading the password back from that string gives only the first part. Such passwords should go in and come back out whole, so these logins work.

Right now ExpConnectionStringBuilder joins Data Source, User ID and Password by plain concatenation. A password like "se;cret" becomes "Password=se;cret;". Any parser then treats "cret" as the start of a new key. The regex-based reader in the utility class stops the value at the first ';' because of [^;]+. So both the builder and our own parser need fixing.

I quote only when it is needed. That means a value containing ';', one starting with a quote, or one with leading or trailing spaces. This leaves ordinary strings byte-identical, so the existing exact-string tests such as the SSPI one still hold. I use double quotes with doubled inner quotes, or single quotes when the value has a '"' but no "'". That matches DbConnectionStringBuilder's rules. The reader gains double- and single-quoted alternatives that unescape the doubled quote characters.

The test checks two things. First, that the framework's DbConnectionStringBuilder reads "se;cret" as one Password value. Second, that DatabaseCredentials.FromConnectionString gives it back unchanged.